Manager lookups across the game scripts are written as MonoSingleton<GameManager>.Instance or Singleton<SceneMgr>.Instance. This is verbose and inconsistent with places that already use the class name directly, such as GameManager.isShowUpgrade. Call sites should reach each manager through its own class, with behaviour unchanged.

In the game-over-fail panel, the restart button sets the state through MonoSingleton<GameManager>.Instance. The main-menu and upgrade buttons load the main menu through Singleton<SceneMgr>.Instance. The same pattern appears in the success panel, the level picker, GameCtrl and FireController. The generic base class has to be named at every call. Meanwhile the static flag GameManager.isShowUpgrade is set through the class itself, so one handler mixes two styles. The managers probably derive from those bases, so GameManager.Instance should resolve to the same inherited static member. I plan to rely on that and not add wrapper properties. I still need to confirm it for each manager.

This is a mechanical rewrite, so the order of calls has to stay exactly as it is. The restart still sets Playing, then invokes gameRestarEvent, then closes the panel. The upgrade path still sets isShowUpgrade after requesting the scene load. The other panels and controllers get the same rewrite. A check should confirm the project compiles and these buttons behave as before.